The public method that locks and unlocks the registration form's inputs is misspelled "Interactible". The same misspelling appears in the course-join and consent screens. It should be spelled correctly and consistently, so the code reads cleanly and matches Unity's own "interactable" property.

In Register, the misspelled Interactible(bool) sets emailInputField, nameInputField and submitButton to the given state in one chained assignment. It is called three times in the file. On submit it locks the form. For an empty name it unlocks the form and returns early. On a failed server response it unlocks the form again, and that branch includes the 409 name-taken case. JoinCourse and ConsentMessage each have their own method with the same misspelling, so I rename all three together and keep the spelling the same everywhere. I am renaming only the method. The behaviour, the chained assignment and the call sites stay as they are.

The method is public, so the risk is references from outside the code. Another script could call it, or, probably, a UnityEvent wired in the Inspector could reference it by its string name. A rename like this would break such a reference silently rather than at compile time. I need to search scenes and prefabs for "Interactible" before finishing. No test is needed beyond a clean compile, a search confirming the old name is gone, and checking that the form still locks and unlocks on submit, on an empty name and on an error response.